In the file details view, the two date variables used for the "Created" and "Modified" labels have misleading names. objUDT holds created_at and objCDT holds updated_at, which is the reverse of what the letters suggest. A comment exists only to warn about this. Please rename them so each name says which timestamp it holds. The labels and their text must stay exactly as they are.

Right now the loop over dtfile converts two columns into DateTime values with GetDateTime. It stores created_at in objUDT and updated_at in objCDT. It then builds lblcreated from objUDT and lblmodified from objCDT, and appends uploader_name to both. The output is correct, but the names read as "updated" and "created" the wrong way round. That is why a comment is needed to explain them, and it invites someone to "fix" the labels by swapping them. The cure is to give the variables names that match their columns: objCreatedDT and objUpdatedDT. Once the names match, the warning is no longer needed. I drop it and keep only the note that both lines show uploader_name, since that is still a non-obvious fact. Swapping which variable feeds which label would be the wrong fix, because the current label output is right.

This is a rename inside one local scope, so only the four lines that use the two variables change. The format string "dd MMM yyyy" and the "Created: " and "Modified: " prefixes stay as they are. A test, or a quick check in the UI, should confirm that lblcreated still shows the created_at date and lblmodified the updated_at date for a row where the two differ. The upload code has a similar case, a read buffer named bufferSize, and it is worth tidying in the same way.